The test helpers duplicate themselves. The pages tests keep their own start-up wrapper and antiforgery-token fetch, even though the program host already sends the token after signing in. Tests should have one shared way to fetch or refresh the token, so token handling lives in one place.

Today the host's StartAsync signs in as Admin, then fetches /auth/Index inline. It pulls the __RequestVerificationToken value out with a regex and adds it as a RequestVerificationToken default header. The pages tests still wrap the host in their own StartAsync and SendTokenAsync, which repeat that fetch and add the header a second time. One test strips the header on purpose, so it needs a way to put a fresh token back afterward. I'll move the fetch into a public instance method, SendTokenAsync, on the host and call it from StartAsync.

The method has to remove any existing header before adding one. Otherwise a refresh would stack a second RequestVerificationToken value. That removal does not matter for the test that drops the token and expects a BadRequest. That test should pin down two things: a post without the header is rejected, and after calling host.SendTokenAsync the same post succeeds. The pages tests then call ProgramHost.StartAsync directly and drop their private helpers and the Regex import.